The explosion animation component and its fields are named opaquely. The component is T92, with fields F458, F459 and F460 through F469, and its reset method is M199. Anyone reading the explosion effect registration, or any other setup code that configures this component, cannot tell that one field is a per-update scale step, one controls how long each sprite is held, and the rest are ten sprite frames. The task is to give the component, these fields and the reset method descriptive names so that setup and reuse code reads clearly. Behaviour must stay exactly as it is.

Today the registration takes the prefab from T99.P146 and looks for a T92 on it, adding one only if none is there, so running it twice still leaves a single component. It then sets F458 to 0.1f and F459 to 1, and fills F460 through F469 with T100.M208 at even indices from 40 to 58. The component's own code shows what these fields are. F458 is the amount x and y grow by on each update. F459 is the threshold that frameCounter must exceed before the sprite advances, so each sprite stays for F459 + 2 updates. F460 through F469 are the ten slots that OnStart packs into the sprites array. So I'm renaming the type to ExplosionAnimation, with fields ScaleStep, FramesPerSprite and Frame0 through Frame9, and M199 becomes ResetAnimation.

This is a pure rename. The values, the null check before AddComponent and the order of the frame indices all stay the same. The comments that mention the old names need updating too, and I'll keep their arithmetic: with FramesPerSprite at 1, each sprite lasts 3 updates. Every other user has to follow. T102 holds several muzzle-flash fields of this type and has an M209 helper that sets the same fields. While I'm at it, T94, T93 and the similar T73 animator are probably worth renaming in the same pass. I'd also search the rest of the project for any remaining uses. No test should change its result. A check that this registration run twice still leaves exactly one ExplosionAnimation with ScaleStep at 0.1 and FramesPerSprite at 1 would pin the intent.